Two spots in the support app's source are hard to read. The single-instance mutex in the startup code is called `para`, a name that says nothing about what it does. The layout code for the Encerrar button has a statement that assigns `ap.Width` to itself. Both should be tidied so that readers see the intent at once. Behaviour must not change.

In the layout code I take `Encerrar.Natural()` into `ap`. Then I have `ap.Width = ap.Width`, which does nothing. After that the button is placed right-aligned with a 16-pixel margin and centred vertically. The self-assignment probably looks like a step where a width adjustment was meant to go, and a reader may stop to look for one. Dropping it leaves `SetBounds` with exactly the same values.

In startup, the mutex whose name starts with "Local\\NORLATIA-Suporte" (with a hashed suffix when `op.Simular` is set) is held in a variable called `para`. The name does not say that this object is what makes the app run as a single instance. I am renaming it to `instanciaUnica`, which fits the other renames going on in the project. That means updating the creation, plus the `ReleaseMutex` and `Dispose` calls in the finally block. I leave the mutex name, the `criada` check and the already-open message untouched. These are purely local edits, so no test can tell them apart. I only need to confirm that the build succeeds and that a second launch still shows the already-open message.